When a check is service totalled and the shell is restarted, picking that check up again by its number does not bring its item lines back with it. Paying it then gives the wrong subtotal and change. A restored check should keep its lines, so it can be settled normally.

The test class already covers a check that is paid in the same session and posted with "Due": 0.00. What nothing covers yet is a check that is service totalled with TenderMedia 3, left open across a sign-out and a new run, and then picked up with PickUpCheckByNumber. Probably the stored check keeps its header and totals but drops its lines. On pickup it would then have nothing to pay for, or the wrong amount. The fix is probably in whatever persists and reloads open checks, and it still needs a look to confirm that the lines, including the cheese modifier under the burger, are stored and rebuilt.

The test should run two sessions through ShellSession. The first rings MenuItem 101 and 102 and service totals. The second picks the check up, tenders 20.00 in cash, and asserts that every step succeeds. It should also assert that the receipt printer shows change due of 7.75 and that the posted check carries a SubTotal of 12.25.